When a municipal NFS-e call fails (service unreachable, bad response, signing failure), the integration shows an error box but writes no -ret.xml, so the calling system waits for a reply that never comes. A reason or print link containing characters like < or & also produces a -ret.xml that is not valid XML. In Londrina, a deduction value written with a dot is read wrongly under pt-BR culture. Every failed request should leave a -ret.xml with an error status and the message, the text should read back intact, and deductions should work with either separator.

Today the generation paths catch exceptions and only call MessageBox.Show. This happens in the Londrina generator's catch, in the Maringá one around EnviarLoteRpsSincrono, and in the other generator's catch. Nothing reaches Funcoes.resposta_xml, so no retorno file is written for that request. The Curitiba-style cancellation also does nothing when the signature step returns a non-success code. It just falls out of the if. In each of the generation cases the caller's only signal is a dialog on the machine running the component. I want each of these exits to call resposta_xml with status "9999", number 0, "ERRO", and the exception message. For the signature case the message is "Assinatura: " plus the return code. The message box stays, and the file is written after it.

That puts arbitrary text into xMotivo. Exception messages and service descriptions can contain < or &, and resposta_xml builds the XML with AppendFormat and no escaping. Links from the services carry query strings with &, which already breaks the file. So I will pass cmotivo and clink through System.Security.SecurityElement.Escape. I am leaving cxmlretorno alone. It is meant to carry XML, and escaping it would change what consumers get today.

The Londrina deduction bug comes from the base getting a dot-to-comma swap before Convert.ToDecimal while ValorDeducoes does not. Under pt-BR, "200.25" then parses as a much larger number or the wrong value. The simplest consistent fix is to apply the same Replace(".", ",") to the deduction before converting. That matches how the base is already treated, and I won't change how culture is handled generally.

While I'm in Londrina's CancelarNota, there is no catch there, by design, so exceptions still propagate to the caller. The problem is that clLondrina.Dispose() only runs on the happy path. Wrapping the call and the two resposta_xml branches in try/finally disposes the client either way without changing what propagates. I am not adding a -ret write there. Whether cancellation exceptions should also produce a file is a separate decision.

For the tests, the most realistic failure is an unreachable service. I can force that by writing a Nfse-Configura.xml that turns the proxy on at 127.0.0.1 port 1, then running the Maringá generation. The error dialog would block the run, so I wrap it in Seletor.Responder("Return", ...), which probably answers the box automatically. That needs the Testes.NFeCertificado35 namespace. The test asserts cStat is "9999", that xMotivo is non-empty (the exact message depends on the runtime, so I won't pin it), and that the existing Guardado("temporario", "maringa") check still holds.

For deductions, I extend the Londrina mapping theory with an optional deducoes parameter, defaulting to "200,25" so the existing rows are unchanged. I add one row with "200.25" that must still yield base "800,25" and the same retention and tomador type as the comma row. For escaping, the Funcoes test calls resposta_xml directly with a reason "Valor <0> & recusado" and a link containing &. It then reads origem-ret.xml through Campo, which must parse it as XML, and checks that both values come back exactly as given.